The handler that shuts down the ApexCamera form has a generic designer-style name, menuItem1_Click. It is wired to both the Exit menu item and the form's Disposed event, and nothing in the name says it is the exit path. Give it a name that says what it does, so the shutdown logic is easy to find, with no change in behaviour.

Right now menuItem1_Click is the shutdown handler. It stops checkCameraTimer and closes the form, which ends the application. It is subscribed in two places: the Exit item in the menu setup, and this.Disposed in the constructor. Because the name is generic, someone reading either subscription cannot tell it is the exit routine. The menu field is already called menuExit, so menuExit_Click follows the usual control-plus-event pattern and matches the field.

This is a rename only. The method declaration and both subscriptions change together so the code still compiles, and the handler body stays exactly as it is. I probably need to search the rest of the project, including any designer file, for other references to menuItem1_Click before I finish. There is no behaviour to test. A build plus a quick check that Exit and closing the form both still stop the timer and quit is enough.